The colour-parsing test compares the parsed "#FF000080" against an expected colour using a private, hand-written equality comparer. That comparer has a hash code that is always 0, and it sums the per-channel differences against a loose bound. So the test is vaguer and harder to read than it should be. The goal is a plain assertion that states exactly what the parser returns for each channel.

Right now TextHelpers_ParseColoursNamesAndPaths compares against new Color(1f, 0f, 0f, 0.5f) through ColorTolerance. ColorTolerance adds up the absolute differences of r, g, b and a and accepts anything under 0.01f. Its GetHashCode returns 0, which only works because xUnit never hashes here. The expected alpha of 0.5 is also not quite right: 0x80 is 128/255, which rounds to 0.502. The tolerance hides that.

I'll drop the comparer class. Instead I'll assert a tuple of the parsed r, g and b against 1, 0 and 0, with alpha rounded to three decimals and checked against 0.502. The colour channels come from 0xFF and 0x00, so they should be exact. Only alpha needs rounding, and rounding keeps the comparison exact while documenting the real value.

The other assertions stay as they are: the invalid string yielding a zero colour, and the file-name and path helpers. A similar Vector3Tolerance comparer goes away elsewhere in favour of a range check on the distance, so the test suite ends up with one consistent style. I'll check whether any other test still refers to ColorTolerance.